The login request builder, and other packet builders, still fill the request form with the old field-adding call. Meanwhile the rest of the client now uses one consistent parameter-adding method on the packet form. Login should send the same fields under the same names as today: type, mail, password, the channel-specific entry, and device_ID. It should use the common form API so the packets stay consistent and keep building.

Right now the login packet's constructor calls m_form.AddField for every parameter. It always adds "type" and "device_ID". For ShareChannel.ok it adds mail and password. For ShareChannel.web it adds mail, password, and an entry keyed by the channel name with StartupScreen.Connection.Description as the value. Any other channel gets only that channel entry. Other packets such as EndTutorialPacket already call m_form.AddParam. ReinitPacket still uses AddField, and SendGiftPacket uses an unclear method named anx. So I'm moving all of them onto AddParam rather than keeping both spellings around.

The fix is a rename of the call only. Keys, values and branch conditions stay exactly as they are, so the server sees the same payload for each share channel. The channel-keyed entry must keep the Data.ToString() key. I still need to check that AddParam encodes values the same way AddField did, and that no caller still relies on AddField or anx. A useful test builds the login packet for ok, web and a third channel and asserts the form's key/value set for each. It should cover device_ID and the absence of mail and password on the third channel.